In the client's data service, the local variables that hold the response body read from the HTTP calls have inconsistent, unclear names (content2, contentCus). They should get one clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the POST path, the method reads the response body into content2 and deserializes it into a ReturnMessage. The name says nothing, and it only exists because content is already taken by the request payload. In the GET path, the body goes into contentCus, which is returned directly. Both hold the same kind of thing, the response body string, so I name both responseContent. That stays clear of the outer content variable, and because each lives inside its own if-block scope, reusing the name in both methods causes no conflict. This is a rename only: the status checks, the deserialization and the "faild" fallback message all stay as they are.

A view file has a similar slip, salesTypeTab for a TapGestureRecognizer, so I rename that one to salesTypeTap in the same pass. No new test is needed beyond confirming the project still builds. Existing behaviour around successful and failed responses should be unchanged.